In the annual income statement (DRE), the projected lines built from estimated stock values (estimated gross revenue, estimated discount and, under the "Custos dos Produtos Vendidos" criterion, estimated cost) appear in the right place in the listing. However, they do not seem to be part of their sections. Each section's total ignores them, so the gross revenue, deductions and cost totals, and everything computed from those totals, disagree with the lines the user sees. The projected lines need to belong to their sections and count in the section totals. They must still appear in item-name order.

Right now, for each entry in `receitas`, the reader builds a `DetalheDTO` with `IdConta = 0`, `Grau = maiorGrau` and the right `Natureza`. It then inserts that DTO straight into the flat `demonstrativo.Detalhes` list. The position is found by looking up the next grau-0 header by name: "DEDUÇÕES DA RECEITA BRUTA" for revenue, "RECEITA LÍQUIDA" for discounts, and "LUCRO BRUTO" for cost. The index is incremented after each insert so the lines stay in order. Visually the lines land at the end of the section above that header. Structurally, though, they are siblings of the section headers, not children of them.

That is probably why the totals are wrong. A section's value most likely comes from its own `Detalhes` children, presumably in `calcula()`, which I still need to read. A line that sits next to the section in the top-level list never feeds into it. The lines display correctly and are then ignored by the arithmetic.

The fix is to attach each projected line under its section. I will add a helper, `adicionaNaSecao`, that finds the grau-0 entry whose `NomeDaConta` equals the line's `GrupoDoDRE`. It appends to that section's `Detalhes` a synthetic parent at `Grau - 1`, which copies `IdConta`, `Natureza`, `NomeDaConta` and `GrupoDoDRE` and holds the projected line as its only child. I would rather not keep searching for the following section header. That approach ties placement to the naming and ordering of unrelated sections, and it still leaves the line outside the tree. Keying on `GrupoDoDRE` uses data the line already carries. Adding the line directly at `maiorGrau` under a grau-0 section would skip a level. The wrapper keeps the expected nesting, at least for the level just above the leaf. If `maiorGrau` can be deeper than two, the levels in between are still missing. I need to check whether `calcula()` and the rendering cope with that.

For this to work, each of the three initializers must set `GrupoDoDRE` to the exact section name used for the grau-0 header. That includes the revenue section, which was previously found only indirectly through the deductions header. I need to confirm those values. The lookup uses `First`, so a missing section throws `InvalidOperationException`. The old code was no more forgiving: `FirstOrDefault` returning null gave `IndexOf` -1, and `Insert(-1, …)` throws. A section that does not exist is still a hard failure. It just reports more clearly now. The same applies when the section's `Detalhes` is null. I should check that grau-0 entries always come with an initialized list. I should also check whether the leaf DTOs need their own `Detalhes` list for whatever recursion `calcula()` does.

Order is kept because each call appends to the end of the section's children, in the order `receitas` is enumerated. That matches the previous insertion order. The three loops and the `filtro.CriterioDeApuracao` condition on the cost block stay as they are. Only the placement call changes. Both the wrapper and the leaf have `IdConta = 0`. If anything downstream looks up accounts by id, it should not mistake the wrapper for a real account.

A test should build a statement with known base values and a couple of projected items. It should then check three things. First, each projected line appears under the right grau-0 section, wrapped at `maiorGrau - 1`. Second, the gross revenue, deductions and, under the cost-of-goods criterion, cost totals include the projected values, and so do the derived net revenue and gross profit. Third, the projected lines keep item-name order. Under any other criterion, no cost lines should be added.